The helper code carries clutter that makes it harder to read: temporaries that only hold a value to return, loop bounds copied into throwaway locals, casts that add nothing, and unclear names such as bol, ddd and aaa in sibling files. I want these helpers tidied so they read plainly, while hex parsing, hex formatting and file-splitting results stay exactly as they are today.

In `HexStringToInt`, `ReturnValue` exists only to hold the `Int32.Parse` result for one line before it is returned. In the big-endian branch of the hex formatting routine, `jj` stores `iLen * 2` purely as the loop bound. The file-split routine casts `fileSize` to double before dividing by `count` and taking `Math.Ceiling`. Returning the parse result directly and writing the bound inline remove noise without changing meaning. Writing `iLen * 2` in the loop condition is fine because the loop body only appends to `Value` and never touches `iLen`. Parse behaviour stays the same: 80000000 to FFFFFFFF still come back negative, and non-hex text still throws `FormatException`. In the other files I am renaming the unclear locals to match what they hold and dropping unused reads and results.

The split calculation is the one place where I need care. Dropping the `(double)` cast is only harmless if `fileSize` or `count` is already a floating-point type. I still need to check their declarations. If both were integers, the division would truncate, and `Math.Ceiling` would no longer round anything up. Tests should pin three things: the 2.5 MB example still gives parts of 1048576 bytes each, a high-bit hex string still parses negative, and big-endian output for a known input is unchanged.